The Acumatica provider no longer builds against the current shared SQL core library. That library has renamed its binary comparison operations: Equal is now Equals, NotEqual is NotEquals, and Greater, GreaterOrEqual, Less and LessOrEqual now end in Than, ThanOrEquals and so on. It has also renamed the parameter node type. On top of that, the service's SQL-operation factory no longer takes the command-timeout flag we pass. The provider needs to compile and behave as before, so that row-existence checks, attachment parent-key lookups and OData filter generation keep working.

In this file I build two internal selects. One is rowExistenceSelect. The other is the attachments parent-key select, whose Where is an equality SqlBinary on "Id". I then run them through Service.CreateSqlOperation and pass commandTimeoutConfigured: false, in both the sync and async paths. The core library's BinaryOperation enum now uses the names Equals, NotEquals, GreaterThan, GreaterThanOrEquals, LessThan and LessThanOrEquals. The CreateSqlOperation signature no longer has that named argument. So none of these call sites compile. I also drop the using for Devart.Connectivity.Sql.Schema, since nothing here probably needs it any longer.

The fix is a mechanical rename to the new enum members and removal of the obsolete argument. I do not add a shim that maps old names to new ones or an overload that keeps the flag. The core library is the source of truth, and mirroring it keeps the provider thin. Here I keep the fully qualified Devart.Connectivity.Sql.Expressions.BinaryOperation.Equals. That leaves no question about which BinaryOperation is meant. Since Equals is also an object method name, it avoids any doubt about member lookup. Without the flag, I still need to check what timeout the parameterless CreateSqlOperation applies to these internal lookups. They used to opt out of the configured command timeout.

The same rename has to go through the rest of the provider. That covers the statement builders, the query formatter that detects ParentId and primary-key equality, the filter visitor that maps operations to " eq ", " ne ", " gt " and the rest, and the filter-support check. That check maps each operation to its SupportedFilterOperation flag, and there SqlNodeType.UnknownParameter becomes SqlNodeType.Parameter. Tests should pin down a few things. Each comparison still emits the same OData operator. IS NULL and IS NOT NULL still render as eq null and ne null. A parameterized key equality is still recognised as pushable. Update and delete on a missing row still fail the existence check. Attachment inserts still resolve the parent keys.